The LGA and LGAP queries misbehave when a LOT2 (GR2) result row has only its first three prizes filled and prizes 4 to 10 empty, which is how the back office records these three-number draws. Both queries should return the draw with its three numbers, zero-padded.

The back office stores a LOT2 result in reg9021 with only premio_01 to premio_03 set, leaving the later prize columns empty. The LGA/LGAP handlers, reached here through T("LGA", "GR2") and T("LGAP", "GR2"), probably read every prize column as a number and so break or drop the row on the empty ones. I want a regression test that inserts a row in the exact shape the back office writes: compania WELRATEC, loteria LOT2, timestamp 2023-11-06 13:00, sorteo 22, prizes 4, 5, 6, and fecha_mod set to now(). Inserting it directly through an Npgsql connection on MyConnectionString_PG_01 keeps the setup honest.

The test should assert that both commands contain "9021|22|20231106130000|04|05|06|00". That pins the draw number, the compact date format, two-digit zero padding, and a 00 right after the third prize, presumably where the first empty prize sits. I check with Contains rather than Equal so other draws in the reply don't matter. The handler code probably still needs a look to make empty prizes map to 00 instead of failing.